The red button scene controller has two public methods with garbled names, `indicatoin` and `lastt`. Other scripts call them, and the odd spellings make that code hard to read and search. They should have clear names, and every caller should keep working.

`RedButtonSceneController` exposes `indicatoin`, which calls `indi()` and raises the door sprite's sorting order. It also exposes `lastt`, which tweens the "next" object with an elastic ease and plays the "pp" particle system. `Drag1` calls both through `GameObject.Find("s8")`, once when the tray step is done and once when "b4a" is dropped. I'll rename them to `indication` and `lastStep`. I won't add alias methods, because that would keep the bad names around. The method bodies stay as they are.

These are plain C# calls, so the compiler will catch any direct caller I miss. String-based references will not be caught, though. I still need to check for SendMessage, iTween "oncomplete" strings, and button targets set in scenes that might name `indicatoin` or `lastt`. The same pass fixes the mismatched `SugarSceneController` calls in `Drag1`. A check should confirm that both drag paths still trigger the door and particle effects.